Tabbed pages render wrongly in the HTML output. Controls on a page are pushed down by their width instead of their top position, and their caption text is emitted instead of their HTML. The tab container also sizes itself from the wrong dimensions. Tabs should render with correct positions, sizes and markup.

In the tab renderer, each child of a page gets its "top" attribute set from control.GetWidth() plus TabLayout.BA_TABS_HIGH_HEADER. That shifts controls by their width rather than by their vertical position. The loop then appends GetCaption(), so only text reaches the output and the child's markup is lost. The CSS block has the same kind of error: h1 comes from GetTop() minus 18 and w1 from GetLeft(), when these should be the container's height and width.

The fix is to call the accessor whose name matches the intent: GetTop, GetHtml, GetHeight and GetWidth. The related writer and the label and textbox renderers appear to have the same swaps, and the control node's getters are being renamed at the same time. I need to check that every caller of the old names is updated together. A test should place a known control on a page and assert two things: its rendered top equals its original top plus the header height, and the output contains the control's HTML.